The rate/review prompt can be shown more than once in a session, either through ShowRate or through showResultAdDirectly. Each time it is shown, the Yes and No buttons pick up another click handler. A second showing then makes a single tap on Yes send the review call more than once and bump the isShow counter more than once. One tap should act exactly once, no matter how many times the prompt has appeared.

At present, each path that shows the comment panel calls onClick.AddListener on the Yes and No buttons. This happens in the rate check and again in the direct result-ad path, where the buttons sit under "Comment/Comment/". Those buttons live on a persistent panel that is only toggled with SetActive, so their listeners are never cleared. Each later showing stacks another lambda on top. After two showings, one Yes tap logs twice and runs the Android call twice, probably raises the event twice, and increments isShow by two. That breaks the logic that decides whether to prompt again.

The simplest fix is to call onClick.RemoveAllListeners on each button right before adding the handler, at all four sites. I could keep a flag so the handlers are wired only once, but the lambdas capture per-call state like the current isshow value, so rewiring fresh each time is more correct. The catch is that RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector. Runtime handlers are exactly what we need to reset, and I'll probably check that nothing else adds runtime listeners to these buttons. The tests should show the prompt twice, dismiss the first with No, then tap Yes once. They should assert one jniCall(1201), a single Active_showRate event, and isShow equal to 1.